On the cashier's payment screen for a receipt, each payment I insert becomes a movement with only the amount, company, student and date. The operator can't say how the money came in (cash, card and so on), and the movement doesn't record which operation the receipt belongs to. Cash reports and later reconciliation can't tell payments apart. I want the operator to pick the form of payment for each line, limited to active general forms the receipt actually accepts. A payment without a chosen form should be refused, and each movement should carry both its form and the receipt's operation.

Today the control's setup step clears MovimentoList, zeroes ValorPago and fills txtValor and lblSaldo with SaldoPagar. Inserting a payment parses txtValor, rejects zero or negative values with DesktopMsg.SEM_MOVIMENTO, and builds a MovimentoPst with only Empresa, Aluno, Valor and DataMovimento. The control already has FormaPagtoInvalidaList and an Operacao value, but the insert path never uses either. So every movement leaves without an Especie or an Operacao. The summary comment already talks about "formas de pagamento", yet the UI gives no way to choose one.

I need a selector for the form of payment. I'll add a ComboBoxCmp, cmbEspecie, in front of the value box. It takes the first tab position, and the value box and button shift right, so the control gets wider. In setup I'll fill it from FormaPagamentoPst.Pesquisar. The query filters on [status] equal to "AT" and [opcao] equal to 0, which are the active general forms, displaying "descritivo" with "id" as the value. When FormaPagtoInvalidaList has entries, I add a [prefixo] filter built from that list with the flag set to true, which I expect means "not in". I want to confirm that in BaseMdl.Filter. I prefer filtering in the query over loading everything and rejecting an invalid form at insert time. That way the operator never sees a choice that would only fail. I only add the prefix filter when the list is non-null and non-empty, so an empty exclusion list doesn't turn into an odd or empty SQL condition. Because setup runs again for each receipt, the combo is rebuilt each time, and the exclusions follow the current receipt.

At insert, after the value check, I refuse the line when cmbEspecie.IsSelected is false, with "Informe a forma de pagamento." The movement gets Especie as a FormaPagamentoPst built from the selected id with FillModeEnm.NONE. That avoids a reload per line, since only the id is needed. It gets Operacao as an OperacaoPst whose Id is the control's Operacao converted to int. Whoever hosts this control probably needs to set Operacao and FormaPagtoInvalidaList before setup runs; that needs a look at the callers. The save path that persists these movements should also be checked to make sure it writes Especie and Operacao.

The designer file needs the new field, its creation, the layout shift, the renumbered TabIndex values and the extra Controls.Add. The summary comment should also say that each movement carries the form and the receipt's operation.

A test should pin down three things. Inserting with no form selected throws and leaves MovimentoList and ValorPago unchanged. An inserted movement carries the selected form's id and the receipt's operation id. Forms whose prefix is in FormaPagtoInvalidaList, and inactive or non-general ones, don't appear in the combo, while an empty exclusion list still lists every active general form.